The distortion and lookup code has accumulated dead statements: values written and then immediately overwritten, an unconditional store that every path replaces anyway, and a scale-by-one step that does nothing. FindPoint also allocates a one-element array on every call just to hold one point, and it may be called in hot loops. I want this code tidied so it is easier to read and avoids needless allocation. The outputs (the YLocation table, the points FindPoint returns, and the offset tables) must stay exactly as they are.

The setup routine assigns w = 0 and then immediately sets w from hu * tan(...), and does the same with d = 0 followed by the pixel-angle formula. Neither zero is read in between, so both are dead writes. Inside the per-row loop, YLocation[y] = -1 is written before the f_han > 50000 check. The comment there says rows past 50000 mm are stored as -1, so the far branch probably writes -1 itself. I still need to confirm that the other branch always assigns YLocation[y] too. If any path left the slot untouched, dropping the pre-store would change the sentinel that FindPoint relies on to stop its scan, and then this would not be a cleanup at all.

In the later offset routine, a local float d is set to 1. TargetYCenter and TargetXCenter are set to 1 * d, and RY and RX are multiplied by them, so the whole block multiplies by one. I'll remove the block and d. The TargetYCenter and TargetXCenter declarations stay, so I'll check whether anything further down still reads them. If nothing does, they become unused locals and are worth a follow-up.

FindPoint builds a Point[1], fills element 0 and returns it. That is a heap allocation per call for no reason, and a plain local Point does the same job. One catch: if Point is a struct whose X and Y are properties rather than fields, setting them on an unassigned local will not compile. If so I'll construct it with new Point(...) instead. A good test feeds a range of (y, x) inputs through FindPoint and the offset routine and compares YLocation, YLocMax and the returned points against current output. Rows on both sides of the 50000 mm boundary matter most.